Progress does not survive between runs of the game player. Each start begins with fresh, in-memory prefs, so scores and unlocked levels are lost on quit. Prefs should be saved when the player quits and read back on the next start, so a player keeps their progress.

Right now Session.Start resets the engine, which gives every run brand-new prefs held only in memory. Main reads commands until quit and then exits, and nothing is written anywhere. I want Session.Start to take an optional prefs file: when a path is given, the engine reads prefs from it. Main passes a path from the GAME_PREFS environment variable, or else prefs.txt in an animal-life folder under the application-data folder, and calls Engine.SavePrefs after its loop ends. Leaving the parameter optional keeps existing tests in memory, so they don't touch the user's real prefs.

The test should cover the whole round trip in one temp file. It starts at the menu, plays level 1, sets ScoresOnCurrentLevel to 250, wins, returns to the menu and quits. Then it starts a fresh session on the same file. The test expects "scores" to read 250 and btnLevel2 to appear open rather than "(locked)". This only passes if the prefs are written to the file before the next start reads it. I need to check that, because Main's own SavePrefs call is never reached in the test. A finally block resets the engine and deletes the file.